The MSAx core code still imports namespaces it no longer uses. It also names log levels through long, inconsistent qualified paths such as Renlerio.Common.Utility.Log.Level.Error and Log.Values.LogLevel.Verbose. The files should reference log levels one consistent way and drop the stale imports, so the code is easier to read and maintain.

The BOM XML validation in Renlerio.MSAx.Core.Config imports Renlerio.MPC.Common.Extensions.Configuration, which nothing in this file seems to need. When validation finds an error string, it logs through WriteDiagIf with Renlerio.Common.Utility.Log.Level.Error. The Ax7 SDK code spells the same idea as Log.Values.LogLevel.Verbose, so the codebase has no single way to name a log level. I want every call site to use plain LogLevel.Error or LogLevel.Verbose, with the unused import gone.

The short form has to resolve through the usings that remain, probably Renlerio.Core.Utility or Renlerio.Common.Utility. I still need to check which namespace actually exposes LogLevel, and that no two namespaces export a type with that name, because that would make the reference ambiguous. The same cleanup covers the other files that carry stale usings and the resource wrapper whose namespace moves to Renlerio.Core.Utility. The behaviour should not change. The main check is that the solution builds, and a simple test can confirm that an invalid BOM still logs the error and returns false.